The helper methods in Module1 that deal with strings, allocators, pair storage, selection packs and graphics event data take and return pointers to types with short, opaque names such as std.jc, std.jk, std.jx, std.ou, pg, ph, pm and re. Those names say nothing about what the structures hold, so anyone reading or extending these helpers has to trace each type by hand to know what a pointer means. I want these types to have descriptive names that say what they represent, with every signature and cast using them. Behaviour must stay exactly the same.

Today the helpers in Module1 are thin wrappers: some are empty destroy or tidy stubs, some just return their argument, and many reinterpret one pointer type as another with a cast, such as GetStringValue turning a std.jc pointer into a std.jk pointer, or GetAllocator turning the same container into a std.jx pointer. AllocateChars takes a std.jx pointer plus a count and hands back an sbyte buffer, with the documented rule that a count of zero returns null. GetAllocatorMaxSize returns 18446744073709551615UL, and GetGfxEventData reads a long through a re pointer and casts it to IGfxEventData. None of this is wrong, but the names make it hard to follow.

The need is readability only. Going by how each type is used, std.jc is the container that owns a string, std.jk is its value part (it has a nested _Bxty buffer, and DestroyStringBuffer and IdentityBuffer work on that), and std.jx is the character allocator handed to AllocateChars, CopyAllocator and the char pointer construct and destroy helpers. std.ou is what the pair storage getters return. pg, ph and pm are the selection pack, the selection holder and a pack member; both pg and pm get cast to PackPair before ReleasePackPair is called. re holds a pointer to graphics event data. So I will name them StringContainer, StringValue, CharAllocator, PairStorage, SelectionPack, SelectionHolder, PackMember and GfxEventDataRef.

I am renaming the types themselves rather than adding aliases or wrapper structs beside the old names. Aliases would leave two names for one layout, and wrappers could change size or layout, which these raw pointer casts rely on. A plain rename keeps every struct byte for byte the same, so each cast, such as StringValue* from StringContainer*, reads the memory exactly as it does now. The nested _Bxty keeps its name, since only the outer type is unclear. I leave std.ot alone for now: GetPairStorage still takes a std.ot pointer, and I don't yet know that type well enough to name it properly.

Edge cases are few because no logic moves. AllocateChars keeps its 4096UL threshold and its null result for a zero count; only its parameter type changes. ConstructCharPointer still copies one long from a to _Ptr, and GetGfxEventData still dereferences the first long. I must keep the new names from colliding with anything already in the std namespace or at global scope, especially SelectionPack and PackMember, which now sit outside std next to PackPair.

Other files need changes as well. The struct declarations for jc, jk, jx, ou, pg, ph, pm and re have to be renamed where they are defined, including any layout or size attributes, and every other reference across the project has to move with them: fields, locals, casts and other method signatures. I expect the compiler to find most of these, but I should also search for the old names in strings or comments that point at these types, and check whether anything looks types up by name through reflection, because a rename would silently break that.

For testing, a clean build is the main check, since any missed reference will fail to compile. On top of that, I want a test that pins the sizes of the renamed structs to their current values, and one that runs AllocateChars with a zero count and with a count at or above 4096, confirming null for the first and a usable buffer for the second, so the rename is shown not to change behaviour.